The rectangle struct in the plot visualisation code, VisuStructRect, keeps its two corners (topLeft and bottomRight) as a vector type with an unclear name, Qik. The rest of the plot code is moving to a readable 2D vector type, PlotVector, with named X and Y components. The rectangle has to use that same type so the plot code stays consistent and compiles against one vector type.

Right now VisuStructRect declares topLeft and bottomRight as Qik. It creates them in __init with new Qik(GlobalContext), and in __MOVE it casts the deep copies of the source's corners back to Qik. The plot code that computes corners, GetMinCorner and the text-position code, is being switched to PlotVector, and its components change from qil and qim to X and Y. A rectangle that still holds Qik would no longer match the vectors it is built from. So wherever the field types, the constructors in __init and the casts in __MOVE name the vector type, I change them to PlotVector.

This is a straight type rename, not a wrapper or an adapter. Keeping Qik around next to PlotVector would leave two names for the same concept. Nothing else in the struct changes: it still implements IVisuStructRect, and __MOVE still deep-copies both corners. I still need to check __getDeepCopy and any other users of topLeft and bottomRight for leftover Qik references. A test should check that after __MOVE each corner is a separate PlotVector with the same X and Y values as the source.